Several direction notes on the agent's event-name constants are wrong. Some events the agent receives are labelled outbound, and some it sends are labelled inbound. The debug pair even has its two descriptions swapped. These comments should say which way each event actually travels. People wiring up handlers rely on them, and more call sites are about to use these constants instead of bare strings.

I am moving call sites in the connection, execution host and task-control client off string literals and onto the AgentEvents constants. That makes each constant's summary the first thing a reader sees, so I checked the direction labels against real use. Secret ("agent:secret") is registered with client.On and saved by SaveAgentSecretAsync, so the agent receives it, not sends it. Control ("task:control") goes out through connection.RequestAsync in ServerTaskControlClient, so the agent sends it, not receives it. The pair Debug ("task:debug") and DebugState ("task:debug:state") probably has its descriptions swapped. The plain event is more likely the step control coming in, and the ":state" event the snapshot going out. CaptureWebPreview looks like a request the agent handles. I still need to look at the handlers for those three before I commit the wording.

I am changing only the summary text. The string values stay the same, so the wire protocol is unaffected and nothing a test asserts on changes. I considered renaming the constants to carry their direction, but that would spread churn across every call site for what is a documentation fault. A useful check would confirm that every constant used with client.On is labelled inbound and every one passed to EmitAsync or RequestAsync is labelled outbound.